When a setup definition is queued to run in the background with the setup job, nothing is provisioned. The job picks up the work item and reports success, but the definition's actions are never applied to the site. The item is also queued with an argument that looks meant for something else, and with no description. Queued definitions should actually be executed when the timer job runs. Both this and the event receiver disabler need tests, so that a silent no-op like this one cannot come back unnoticed.

The work-item processing in the setup job processor opens a SharePointContext through CreateWorkItemContext and then does nothing inside that using block before returning true. So a definition handed to SetupJobProcessor.StartJob is serialized into the work item's payload and queued, and later it is dequeued as handled. No action from it ever runs. That is the core bug. The fix is to call SetupProvisioner.Execute with that context and this.Payload inside the block. I am using the existing provisioner entry point rather than re-parsing or walking actions in the job, so background runs behave exactly like foreground ones.

The queueing side has two related oddities. The description local is set to null, so the `!String.IsNullOrEmpty(description)` branch that logs it can never run. Using definition.Url gives each queued item something meaningful for that debug output. In the SubmitWorkItem argument list, the slot after webId gets maxLoggedErrors, which is Int32.MaxValue. That looks like an item id slot rather than an error limit. I'll pass ItemIdForSiteUpdate there instead and leave maxLoggedErrors declared as it is. I should still check that ItemIdForSiteUpdate is the value the rest of the processor expects when it reads items back, because a mismatch there would quietly skip items again.

For tests, the existing feature tests run a host in a configured domain and parse text output, so I'll follow that pattern. I'll add a MarshalByRefObject job that first runs the ordinary ProvisioningJob commands and then makes direct library calls in the same domain. It activates the BrineRia.SetupJob feature and dumps state, which should show the job registered under its name and title. Then it writes a tiny setup.xml with a single WebProperty action, reads it with SetupProvisioner.Read, and queues it through StartJob inside an OpenAsSystem context. Next it counts work items of the setup job's type, runs every job definition on the web application, counts again, and reads the web property back.

The assertions pin down the whole path. The queue call returns True. The count is 1 after queueing and 0 after running, which shows the item was consumed. The property "fromJob" reads "yes", which shows the payload was actually executed and not just dropped. That last check is the one that fails against the empty using block, so it matters most. The work item type GUID in the test has to match SetupJobConstants.JobWorkItemTypeId, which I'll double-check.

I'll use the same host to cover EventReceiverDisabler. I add a list, register a counting ItemUpdated receiver with a static counter, and add and update an item. Then I call EventReceiverDisabler.ItemUpdate on it, record the counter, do a plain Update, and record it again. The expectations are 0 while disabled and 1 afterwards, so events are suppressed only for the disabler's own update. Because the counter is static, it relies on each run getting a fresh domain. That holds if ConfiguredDomain creates one per call, which I should confirm.

One edge case is running every job definition on the web application rather than only the setup job. That is fine if the feature test host registers nothing else with side effects, but I should keep an eye on it if more jobs are added.